In FixedTilesBehaviour, the layout code uses confusing names. The tile-dimension value is called `tile`, which pushes the loop variable over the tiles to be named `tile1`. That reads like a typo and hides which variable holds a size and which holds an actual tile being positioned. The names should say what each thing is. Behaviour must stay exactly the same.

Right now the method builds a `Dimensions` from `tileWidth` and `tileHeight` and names it `tile`. It then passes it to `VerticalTilesLayout` along with `container` and `settings`. Because `tile` is taken, the foreach over `tiles` uses `tile1` for each `Tile`. That loop reads `tile1.x`, `tile1.y` and `tile1.getSizeDelta()` to set each `RectTransform`. The numeric suffix suggests a second copy of something. In fact the two are unrelated: one is a size, the other a positioned tile. I'll rename the `Dimensions` to `tileSize` and the loop variable to `tile`. That fits the `Tile` type and lets `tile.x` read naturally.

This is a pure rename. The constructor arguments, the arrange call, the index pairing with `transforms[i++]` and the negated y all stay as they are. In C#, a local named `tile` in the enclosing scope would clash with a loop variable of the same name. So both names have to change together, not just the loop variable. Nothing outside the method refers to these locals. No test change is needed beyond confirming it compiles and the tiles still lay out the same.